The spring-bone code that swings hair and accessory chains works, but its names are hard to follow. The fixed-step constant is `Passo1`, the per-chain simulation method is `Mola1`, and loops use `i0`. The chain length is `n2` because `n` is already taken by a bone name. There are also `d3` and `queraD`. Anyone tuning or debugging the swing has to decode each of these before reading the logic. I want descriptive names throughout this part of the code, with the simulation behaving exactly as it does now.

The code builds one spring per configured chain. For each chain it looks up the parent and the listed bones and skips the chain if any bone is missing. It records rest rotations and rest tail positions, then allocates node arrays of size n+1 for positions, previous positions and targets. Each frame it banks time in `acumulado`, capped at four steps of 1/60 s, and runs a Verlet-style integration per chain. Every step applies damping, gravity and a pull toward rest, followed by the angle constraint in `Restringir`. At the end it rotates each bone with FromToRotation so that its rest tail points at the simulated node.

None of that logic is the problem. The problem is that the names hide it. `Passo1` reads like "step one" when it is the fixed timestep. `Mola1` says nothing about simulating a chain. The loop index `i0` suggests there is an `i1` somewhere, and there is none. In the setup loop the chain length is `n2` only because the foreach over bone names already uses `n`. In `Simular`-to-be the same quantity is called `n`, so one concept carries two names in one file. `d3` is the direction of the last segment, and `queraD` is the desired tail direction. I'll give each a plain name: the constant becomes a fixed step, the method describes simulating, the index becomes `i`, the name loop variable becomes `nome`, and the count becomes `n` in both places. `seg` and `desejadoD` replace the two direction names.

I'll keep this a pure rename. I won't touch the arithmetic, the clamps (dt at 0.1, the bank at four steps, the 4-unit squared jump threshold, the 0.9 dot test, the 1e-10 guards) or the order of operations. The comments already explain those values and still match. Mixing a behaviour change into a rename would make the change much harder to review. I'm also not restructuring the setup loop or pulling helpers out, even though the tail computation tempts me. That can be its own change.

One ordering detail matters in the setup loop. C# does not allow a local in an enclosing block to share a name with a variable in a nested scope of that block. So `int n` cannot be declared while the foreach still names its iteration variable `n`. The foreach variable has to become `nome` in the same edit, or it won't compile. Beyond that, `i` is free inside `Simular`, because no other `i` is declared in any of those loops. The `o` from the `out var` in the setup foreach lives in a different method from the `o` in the final bone loop, so the two don't clash.

The constant and method are private, so their only references should be in this file: the per-frame update calls the method and the integration uses the constant. I'll still search the project for `Mola1` and `Passo1` in case anything refers to them by string. A reflection lookup or a message call would fail silently instead of at compile time.

To pin this down, a test should check that behaviour is identical rather than just that the code builds. I'd drive a chain with a fixed sequence of dt values and parent movements, including a zero-step frame and a jump larger than 2 units. Then I'd compare node positions and final bone rotations against values recorded before the rename. They should match bit for bit, since no arithmetic changes.